Two dew heater problems. Pressing a preset percentage button on a heater that is already on updates the slider and label, but the hub keeps the old power level. And once heater 3 is switched off, its current label keeps showing the last reading instead of dropping to 0A. Both should behave correctly, and tests should guard them.

Each preset handler, such as btn_dew2_75_Click, sets the trackbar value and then sets swiD2.Checked = True. If the switch is already on, Checked does not change, CheckedChanged never fires, and nothing sends the new level. The slider's MouseUp handler already sends the level, so an already-on heater should call it. The alternative is to toggle the switch off and back on, but that would briefly cut the heater. In the temperature/humidity tick, lblDewAmp3 is only written while heater 3 is on, so it goes stale. It needs an else branch that writes "0A".

For the dew2 test, after the 50% step I click btn_dew2_75 and expect "75%" on the label and 191 for dew2_power, which is probably 75% of 255 rounded down. For heater 3, I set dew3_amps on the hub, shorten tmrTempHum's interval, and wait until the amp label is no longer "0A". Then I stop the timer and switch the heater off. I also change usb_amps so that a fresh USB reading proves a tick has run since the switch-off. Only then do I assert "0A".